Several request builders in the ZigBee.Device code assemble JSON payloads with Newtonsoft JObject and JArray. After an object is filled, it is copied into a second local, such as jObject3, jObject5 or jObject7, and only that copy is added to the array. These extra variables add nothing. They make the payload code harder to read and review, and they suggest a difference between two names that point to the same object. The wanted outcome is tidier payload construction, with each built object added directly. The JSON sent to the gateway must stay exactly the same.

In these methods each loop iteration creates a JObject. The code fills it with fields such as "ZoneId", "TaskType", "Data1", "Data2", "Type", "DeviceAddr", "Epoint", "ScenesId" or "TaskList". It then assigns the object to a new local and adds that local to jArray or jArray2. JObject is a reference type, so the second local is only another name for the same object and is never used again. Removing it and passing jObject2, jObject4 or jObject6 straight to Add changes no behaviour. The same object instance ends up in the array with the same properties in the same order.

A broader rewrite is possible here. Many of these builders could use collection initializers or a small helper, since they repeat the same shape. I'm keeping this to the alias removal only, because the goal is readability with no risk to the wire format. Restructuring could reorder keys or change how values serialize. In the two Type branches, jObject6 is declared separately inside the if and else-if blocks, so dropping jObject7 creates no naming clash. The blank lines around the Add call in the task loop are left alone for now. The same redundant-alias pattern exists elsewhere, for example the payloadJObject1 to payloadJObject copies in the gateway code, and the jsObj and resultString aliases in the UserCenter and VideoIntercom code. Those are being cleaned the same way, and the rest of the project probably still needs a look for similar cases.

A test should serialize the payload each builder produces for a fixed input and compare it to the previous string. It should include a Type 0 item with a TaskList and a Type 1 item with ScenesId, and check that key order and nesting are identical.